The store tests lean on a crutch: before the hero draw and the soul-stone draw they preload the stub server's state with the hero it should hand back. Without that, the draw reports whatever hero kind the lobby's earlier requests left behind, namely the party leader's. They also cover too little. They check only one rune draw and a single gold purchase. They never check the equipment draw, the soul-stone retry for gems, that switching tabs hides the previous tab's goods, or that a second purchase starts from the totals the first one left. I want tests that use no preloading and pin all of this down.

Today the draw test in the commerce tests calls world.Server.State.Load with char_no 502 and char_index 1002 right before tapping the hero gacha. The soul-stone test does the same before OnClick_Gacha. The comment above the store tests explains why. The account simply keeps what the server answers a purchase with, and the lobby's requests leave other heroes' numbers in that state. A draw with no preload therefore comes back as the party leader's kind, not a hero of its own. The tests pass only because they tell the stub what to say, so they prove nothing about the draw itself.

I am dropping both preloads. The tests should expect what the server now does. It counts a purchase's totals from what the account holds and answers each draw with what is kept for that draw. The hero draw should still land as hero 502 of kind 1002. The soul-stone pick should come back as a new hero, 503, of the chosen kind 1002. That new number is the clearest sign the result is the draw's own and not a leftover. Whether the stub data under stubs/GameServer/accounts/store.json answers this way still needs a look. I must not assume it without checking. The test names and the comment should change to say what is now pinned.

For the draw test I am widening coverage. After the hero draw, gold must still be 1000, because a gem purchase should not touch other totals. When the rune tab opens, no hero shop item should remain. I am switching from the RGB rune to the HighGoldRune, which should yield rune 401 and bring gems from 70 to 30. Then the EquipItem draw should yield equipment 601 and spend the last 30 gems, leaving 0. Each draw has to reach its popup with Player_Info.IsUseTouch true, so input is known to be back on before the next tap. Landing on exactly zero is a useful edge case, since a miscount would either refuse the purchase or go negative.

For the goods test, a single gold purchase cannot show whether the second one starts from the first one's totals. I am putting the 10-gem pile in a loop of two purchases. Each pass waits for the notice and checks its text: "10,000" plus the Shop.BuyGoldMessage locale string. Each pass also checks gold at 1000 plus 10,000 per purchase and gems at 100 minus 10 per purchase. Opening the function tab should hide the gold goods. The stamina refill then leaves 75 gems and 21,000 gold. The "too few gems" case has to use a pile that costs more than 75, so it now uses the 90 pile. The unpaid real-money pack must leave gems at 75.

For the soul-stone test, after the result popup shows, I add a tap on OnClick_Button_RetryByGem and accept the gem prompt. Then I wait for UIPanel_SoulStone_Result_Select_Popup with input on, check its Lv.1 label, and check that gems dropped to 95. That covers a second draw made from the totals the first one left.

Last, I am rewording the summary on the Goods helper to "null while none shows". It is now used to assert that a hidden tab's goods are absent, not only to wait for goods to appear.